The packet serializers write and check the leading tag byte as a bare hex literal. For item sales these are 0x9B for the request and 0x9C for the result. The same number therefore lives both in the packet-type definitions and inside each serializer, and nothing keeps the two in agreement. If one is edited and the other is not, packets go out with a tag the receiving side silently rejects. I want every serializer, item sale included, to take its tag from the packet-type definition, so there is a single source of truth. The bytes on the wire should not change.

Today `ItemSaleSerializer` puts 0x9B in byte 0 of the 25… sorry, of the `RequestSize` buffer when it serializes an `ItemSaleRequestPacket`. The matching `TryDeserialize` returns false unless the length equals `RequestSize` and `data[0]` is 0x9B. The result path does the same with 0x9C and `ResultSize`. The laser purchase, item upgrade and item synthesis serializers follow the same pattern with their own literals. The weakness is duplication. `PacketType` already names these packets, and some serializers check `packet.Header.Type` against it. Yet the byte actually written comes from a separate magic number that nothing ties to the enum.

I'm replacing each literal with a cast of the matching `PacketType` member, here `(byte)PacketType.ItemSaleRequest` and `(byte)PacketType.ItemSaleResult`. I'm using the same cast in both Serialize and TryDeserialize, so writer and reader cannot drift from each other. I considered adding per-class byte constants. That would still repeat a value the enum already owns, so the cast is simpler and removes the duplication.

Two things need a look before I call this done. First, the enum values must equal the old literals, or the wire format changes. Second, `PacketType`'s underlying type matters. If any member is above 255, the cast does not compile, since it is a constant expression. The same rewrite has to cover the other serializers in the same pass. Doc comments in them that still cite tags like 0x62 are probably still accurate, but they should be checked against the enum.

Tests should pin the exact first byte of each serialized packet to the previous value, 0x9B and 0x9C for item sale. They should confirm round trips still succeed, and that a buffer with the other packet's tag is rejected by TryDeserialize.